The signature-tampering test in Agent.Core.Tests is meant to corrupt the served patches.xml.enc by replacing its first character with "A". When the packed output already starts with "A", nothing changes and the test fails for no real reason. The file must always differ from the valid one, so the InvalidSignature assertion actually exercises tampering.

Right now the test packs the catalog with Packer.Pack, reads the bytes back as an ASCII string, and writes "A" plus everything after the first character into patches.xml.enc. It then calls UpdateWorker.Instance.CheckForUpdate(false) and expects PatchCatalogState to be InvalidSignature. The weak point is the fixed "A". If the packed text already begins with "A", the tampered file is byte-for-byte the valid one, the check passes, and the assertion fails. Whether that happens probably depends on the key or on how the output is encoded, so the test is flaky rather than wrong every time.

The smallest fix is to pick the replacement from the current first character: "B" if it is 'A', otherwise "A". That always changes exactly one character and keeps the rest of the file and the later assertions about tags as they are. I could flip a bit in the raw bytes instead, but the test writes text. A flipped byte might stop being valid ASCII, and the loader could then reject the file for a different reason than a bad signature. Nothing outside this test needs to change.